Turning a string into a double only works when the machine's culture uses a comma as the decimal separator. Under an invariant or dot-decimal culture, "1.5" is mangled. Numbers should read the same on every machine, whether written with '.' or ','.

Today the generic conversion, when T is Double and the value is a String, swaps every '.' for ',' and hands the result to Convert.ChangeType. That call parses with the current culture. So it only gives the right number where ',' is the decimal separator. Under the invariant culture, "1.5" becomes "1,5". There the comma is a group separator, so the result is probably 15 or an error. The fix is to stop depending on the culture. I will normalise the other way: replace ',' with '.' and parse it myself with CultureInfo.InvariantCulture. The parsed double then passes through ChangeType unchanged.

One edge case remains. A string with thousands separators, such as "1,234.5", will not parse. I accept that, because '.' and ',' are both taken as decimal marks. The SQL builder that writes operands into query text should also format with the invariant culture, so 100.5 stays 100.5. A test should set CurrentCulture to invariant and parse "1.5". Then it should switch to a comma culture, parse "1,5", and check the query text, restoring the culture afterwards.